Several test fixtures each build their own copy of the same pieces of the game scene: the progress bar, the item-use and coin sounds, the event system, and the player's walking controller and needs. Each builds them with slightly different wiring. The shared game scene should provide these once, ready to use, so each job's test helper only adds what its own job needs. Duplicated setups drift apart and clash when tests share one scene.

Today the building helper's Hud.Open builds a GUIProgressBar by hand and fills its background, fill image and text. It puts a clip into the inventory's m_RandomUseSounds. It also deactivates the player, adds an InputBasedMovementController and a Physiology, disables both, and writes them into the player's fields through SceneData.Set. The animal and machine fixtures do close variants of the same work. One fills the progress bar's text on the bar itself, another gives the sounds a null clip. These are really parts of the common scene, so I am moving them into GameScene. It will fill a ProgressBar under the canvas and add the EventSystem, AIHealthManager and an inactive AchievementsManager. The player gets Physiology and walking, both left disabled, with the inventory's use sounds already set.

The player's own fields should probably pick these components up on their own, so the manual SceneData.Set calls and the toggling of the player's active state can go. Hud.Open then keeps only the material cells, and its comment needs to say so. The animal tests take the existing controller and enable it, and enable Physiology, instead of adding new ones. The machine helpers drop their duplicates too. The building tests should still pass unchanged. In particular they should show that walking and needs stay off unless a job turns them on, and that the progress bar works when a build starts.